The test suite covers issuing a picked serial through the per-item issuance flow, but nothing covers bulk issuance by delivery-order serial through the UpdateDeliveryOrderBySerials endpoint under /api/v2/Issuance. That path updates the serial, its picking and the order's delivery order together, so a regression in any one of them would go unnoticed. I want a test that sets up a picked serial on a delivery order and calls the endpoint as a logged-in user. It should then check that the serial, its picking serial, the picking, the order and the delivery order all end up marked as issued.

The existing issuance test ends by checking that a picking is flagged IsIssued with its detail line's IssuedQty at 1, and that the order and the delivery order are flagged IsIssued, after the single-item flow. The bulk endpoint that takes a list of delivery-order serials has no coverage yet. It is the path a handheld uses when it scans serials against a delivery order, so it is worth pinning down.

I can reuse the helpers the file already has. I create a warehouse, a SKU and a picking-staging bin, and insert an a_item_serial row with IsReceived and IsPicked set. PickingFor with picked: true gives me the order, the picking and the picking-serial ids. DeliveryOrderFor then links a delivery order and its delivery-order serial to that order and picking serial. The request body is just ItemSerialList with DeliveryOrderSerialId and SerialNo. That is the shape the endpoint probably expects, and I will confirm it against the request model.

I want direct SQL assertions rather than only trusting the response flag, because the flag can be true while one of the tables is left untouched. The first check is that the serial and its a_picking_serial row are both IsIssued and that IssuedBy is 1, the logged-in admin. That proves the user id flows through from the session. Next, the a_picking row must be IsIssued. Last, the order and the delivery order joined on OrderId must both be IsIssued. That last query reuses the exact form from the neighbouring test so the two stay comparable. I assert success first and include the response text in the message so a failure shows the server's answer.

Using a Unique serial and warehouse keeps the test independent of other rows. Only one serial is issued, so every count should be exactly 1. If the endpoint issues the picking only when all its serials are issued, a single-serial picking still covers that. A partial multi-serial case could be a later test.